The InitialWattageIntensityProxy constructors call a native factory on Module1 under the opaque name nkk. Its doc comments repeat that name, so nobody can tell what the call builds. The native helper names should describe what they do, so these constructors can be read and checked.

Both constructors of InitialWattageIntensityProxy pass the result of Module1.nkk to the base class as an InitialIntensity pointer with ownership set to true. One constructor copies another proxy, and the other builds from efficacy and wattage. The name nkk says nothing about what it constructs. The copy constructor's doc comment also cites nkk, so the comment gives the reader no help. The same kind of opaque name shows up across the other light proxies, for example nmg, nnv, nrm and mua. I'm renaming the Module1 entry point to ConstructInitialWattageIntensity. This follows the Construct-plus-type pattern the sibling proxies are getting, such as ConstructLineLightShape and ConstructPointLightShape.

The change only touches names. The cast, the owned flag and the argument lists stay the same, so behaviour should not change. The declaration of the overloads on Module1 has to be renamed as well. Every other caller of nkk probably needs updating too, and I still need to search for those. A build that compiles is the main check. A small test could construct both overloads, confirm the native pointer is non-null and owned, and dispose the proxy without trouble.